Each call to GetIDMObjectHelper on the compiler asks the IoC container for the DM object helper adapter, so callers can get a different instance on each call, and the call relies on the container's registration. The compiler should hand out one stable helper instance for its lifetime.

Right now GetIDMObjectHelper resolves Adapters.DMObjectHelperAdapter from IoCProvider on every call. Whether that gives one instance or many depends on how the adapter is registered, and that still needs a look. If it is transient, every caller gets a fresh adapter, so any state one caller builds up is lost to the next. Resolving also ties this method to the container being set up. I'll have the compiler own the adapter: a get-only property initialised once per compiler instance, sitting next to the other per-instance fields, and GetIDMObjectHelper returns it.

I'm not changing the registration to a singleton, because that would share one adapter across every compiler instance. Scoping it to each compiler seems closer to what this class needs. The adapter now needs a usable parameterless constructor. Any other code that resolves the adapter from the container should probably be checked for consistency. A test should confirm that repeated calls on the same compiler return the same reference and that two compilers get different ones.